The equipment library form no longer matches the names used elsewhere in the project. It still reaches the block creator's drawing through a member called `VD`, and its secondary-item click still calls a delete handler named `sbtDeletecap_Click`. The form therefore does not build against the current block creator and delete action. I want the form to compile again and to keep doing exactly what it does today: build previews, clear the drawing, save display settings, and delete equipment from the secondary item. Until then the project cannot be built.

`OnSecondaryItemClicked` forwards to `sbtDeletecap_Click(null, null)`. Both preview-building paths create a `CreateBlock` with the workspace, assign the incoming `doc` to `creator.VD`, and then compare `creator.VD.ActionControl.Name.ToLower()` against looked-up strings. The first path clears the drawing when that name equals one value. It writes `equipment.DisplayParams` and saves through `GetCollection()` when the name differs from another value and `CurrentProjectLocation` is not null. The second path saves whenever the name differs from a third value. The block creator probably exposes the drawing as `Document` now, and the delete action is probably named `DeleteEquipment`. That would explain why these call sites no longer resolve.

I could add a `VD` alias on `CreateBlock`, or a thin `sbtDeletecap_Click` wrapper, so this form stays as it is. I'd rather update the callers. An alias keeps an unclear name alive next to the clear one, and it would leave two ways to set the same document. The edits here are purely mechanical. I must not touch the string-table lookups, the `!=` versus `==` conditions, the null check on `CurrentProjectLocation`, or the fact that clearing always acts on `drawingControl.ActiveDocument` rather than on `doc`.

One edge case needs checking. The delete call passes null for both sender and event args. `DeleteEquipment` must have a compatible signature and must not dereference either argument. I also need to confirm that every other reference to `VD` and to the old handler name across the project is updated, including designer wiring of the click event. A test should confirm three things. First, the project builds. Second, the secondary item still deletes the selected equipment. Third, a preview refresh still clears or saves `DisplayParams` under the same action-control conditions as before, with no extra saves.